When the battle window opens, unit slots can show wrong or stale sprites and text, because they are filled in while the window or the slot is still inactive. Every slot should display its unit correctly as soon as the battle starts.

The method that opens the window stores currentEnemyGroup, calls UpdateUi, and only then activates the window before calling battleManager.StartBattle. Inside the slot loop, each slot in gos gets its sprite, gets text through ChangeText, has its Image components enabled, and is activated last. So all of this runs while the window, and often the slot itself, is still inactive. Whatever ChangeText does probably relies on the object being active, perhaps a layout rebuild or a coroutine, and that step is lost or fails on inactive objects.

I will activate the window before UpdateUi, and activate each slot before assigning its sprite and text. I am keeping UpdateUi before StartBattle, because the unit-to-slot map (_unitNo) must exist before battle events fire. Empty slots, where item is null or man is 0, keep their current path. A test should open the window once and check that each live slot shows its own unit's sprite and text.